The dev panel loses settings when a field holds bad text. If someone types "6O" (letter O) into the wild card score, closing the panel sets that setting to 0 and not to its previous 60. Saved dev settings with a bad entry are zeroed the same way. Invalid input should leave the current value alone, and that value should persist and show again when the panel reopens. Separately, the Chinese number spelling drops the zero marker, so 2048 comes out as 二千四十八 and not 二千零四十八.

Right now OnDisable in DevPanel passes each LevelSystem field straight into float.TryParse or int.TryParse as the out argument. The loader for the comma-separated settings string does the same. TryParse always writes its out parameter and stores 0 when parsing fails, so one typo wipes the setting. I plan a small parse helper, overloaded for float and int, that takes the field by ref and assigns it only when parsing succeeds. Every call site in both places switches to it, which keeps each call as short as before. I also want OnDisable to return early when debugMode is off, so that disabling the panel outside dev mode writes nothing back into LevelSystem.

In the dev test I add "type wildCardScore 6O" alongside the other edits. I assert that WildSpawnInPoints is still 60 next to the percentage, bomb level and undo score changes. After restarting and reopening Dev, wildCardScoreText should read "60". That checks that the kept value also survives whatever saves the settings.

The Chinese spelling needs 零 wherever a gap of zero places sits before a later nonzero digit. That gives 二千零四十八 for 2048 and 一万零五 for 10005. Trailing zeros must still add no 零, so 130000 stays 一十三万, and a run of several zeros should give only a single 零. The rules test gets the 10005 case. The ChineseTest log assertion changes to the corrected 2048 string.